HashGenerator.GenerateHash carries its own copy of the HEX encoding that CodeGenerator uses for its hashes. Its comment promises matching output, but nothing ties the two together. Hashes from both places should always be encoded the same way, from a single source.

Right now GenerateHash computes an HMAC-SHA1 of the text, keyed with the ASCII bytes of the key. It then turns the bytes into a string inline with BitConverter.ToString, strips the dashes and lowercases the result. CodeGenerator already has HashEncode, which does exactly the same steps. But it is private, so GenerateHash could not call it and duplicated the logic instead. If someone changes the encoding in one place and not the other, the two start giving different strings for the same bytes without any error.

I'll make HashEncode internal rather than public. That lets HashGenerator, which sits in the same Util namespace and probably the same assembly, call it without adding it to the public surface. GenerateHash then passes the computed hash straight to CodeGenerator.HashEncode. I'll trim the comment to match. Output should be identical for every input. A test should pin down a known key and text pair against its expected lowercase, dash-free hex string.